Clean up the map input polling. The right-shoulder and T-key states go into throwaway locals with unclear names (`qe`, `rk`) before being copied into the previous-frame fields. The input state should be written directly so the code is easier to read, with behaviour unchanged.

Right now the polling step reads `pad.rightShoulder.isPressed` into a local called `qe` and `kb.tKey.isPressed` into `rk`, guarding each against a null pad or keyboard. It then assigns them to `_prevMapRB` and `_prevMapT` in two statements on a single line. The locals do nothing else here, and their names are misleading. `qe` suggests Q/E keys, but it holds the right-shoulder button. `rk` has no obvious meaning at all. Anyone reading has to trace the indirection to see which field gets which button.

I'll assign each expression straight into its field, keeping the same null guards so a missing pad or keyboard still yields false. Before dropping the locals I need to check that nothing later in the same method reads `qe` or `rk`. This is a pure refactor, so there is nothing new to test. The existing edge-detection behaviour for the map shoulder button and the T key should stay the same, including when either device is absent.